The fixed-step tween helper, called through FixedTweenFunc.BeginFixedAnim, has no test. I want one that pins its behaviour: it advances on the fixed clock, reports completion, then stops, and starting a new animation on the same object replaces the one already running.

The neighbouring tests cover the frame-driven helpers, but nothing checks the fixed-clock variant. Without a test, a change to how it accumulates its factor, when it disables itself, or how a second start on the same GameObject behaves could pass unnoticed. The helper already exists, so this is test-only work. I add one Fact in the same class and drive it with FrameLoop.Step, as the other tests do.

The test should record every factor the callback receives. It asserts the exact sequence 0.4, 0.8, 1.2, rounded to three places to absorb float noise, so the final step overshooting 1 is fixed in place. It also asserts that done is reported and that the FixedTweenFunc component ends up disabled. Then I start two animations back to back on the same object and step again. The first callback must never fire, so the factor count stays at 3. The replacing one must run exactly 5 times. That covers restart after completion and replacement of a pending start.